When one order or quote file in the Exports folder contains malformed XML, the import run throws while parsing it, the file stays in Exports, and the whole run stops. Every other order or quote is held up behind it, and the next run hits the same file again. A bad file should be logged, set aside with the other failed imports, and skipped, so the remaining orders and quotes still go through.

Today both loops over Exports read each file with a StreamReader and call XElement.Parse before anything is moved. An existing comment already admits the problem: a parse failure throws straight out of the loop, the file is never moved, and the whole run ends. Because the file stays where it is, every later run fails on the same file. The quote loop has the same structure, so it needs the same fix. I'll wrap the read and parse in a try and catch System.Xml.XmlException only. Other exceptions, such as IO errors, probably mean something broader is wrong and should still surface. In the catch I log the path and the message, move the file into exportsFailedDir with overwrite set so a leftover from an earlier run doesn't block the move, and continue to the next file. Moving it rather than leaving it in place keeps it from blocking the next run. I'll drop the old comment because it becomes untrue.

One thing I still need to check is that exportsFailedDir already exists when this code runs. I'd expect it to be created earlier, since other failures already go there. For tests, I'll put a truncated file next to a valid one in both the orders and quotes scenarios. The run should still return 0, the bad file should land in FailedOrderImports or FailedQuoteImports, and the valid document should still import.